The high treasure map in the bag (page 5, slot 95) should work end to end in the shipped client, and today nothing checks it. Using the map should walk the player to its dig site in the city. The dig should win a gold tree and raise the site's wave: a tree and a treasure box. Tapping the tree should shake it for its reward. Tapping the box and confirming should open it. Each reward should show in the new-items alert. This flow mixes UI, map figures and server calls, so it breaks easily, and it needs a check that goes through real taps.

The existing test in this file drives the shipped server through the real client: Client.Serve, then EnterWorld, then taps, then Client.Frames to wait, then Client.Stop in a finally block. The NPC dialog test in another file takes a shortcut. It sets NpcDialogModel.CurrentNpcId and calls OpenView directly, so the path where a tap lands on a map figure is never used. The high-map flow cannot take that shortcut. The shake and the open only mean something if a tap on the tree's or box's figure reaches the code that sends the request. So I am moving the NPC test to tap its figure as well (display 200_100002). The new test clicks the monsters' GoBase objects through EngineLoop.click.

The test opens the bag, selects page 5 and slot 14 on page view 4, and taps use in the goods detail view. The dig guide would get in the way, so I mark it as already run by setting LocalVarManager.cache["10001wa_bao"] to "1". The tree and box are monsters 670001 and 670002. I look them up in AppMap.Instance.monsterList by monsterId through a small helper. Wave 0 arrives asynchronously, so the test waits until both are non-null instead of assuming they exist after one frame.

Timing around the alert needs care. The dig's win is shown first; I wait until the label of the first grid entry reads item_900147. Tapping the mask then takes the prize (67.4). This close is required: if the alert were still open, the next wait on alert.IsOpened would pass at once and the test would read the wrong entry. After the tree tap I expect the num label to read 3 (67.3). After the box tap I first confirm in ConfirmView2, then expect 5 (67.6). I also check that the server log contains "request 67.3" and "request 67.6". That proves the rewards came from the server and not from local state. The test closes the alert at the end so it does not leak into other tests.

Several pieces probably have to change elsewhere. A tap must reach a monster figure and be dispatched to the shake or open action. The dig must trigger the city wave (8.44). The server must answer 67.2 through 67.6 with these rewards. I still need to look at how monster clicks are wired before I can be sure the taps arrive where the test expects them.